Login tokens are currently checked against a fixed placeholder secret written into the code, so every deployment shares the same value and nobody can change it without rebuilding. Each site should be able to set its own login secret in its configuration.

Today `CommonHelper.IsLogin` in CallCenterApi.Common validates a PassToken against a hash that includes the literal "YOUR_LOGIN_SECRET". I want that value to come from the site configuration instead. The helper should read it through `new SysConfigHelper.SysConfigPara().LoginSecretKey`, not from some new static constant, so the value stays with the other settings. That also means `SysConfigPara` needs a `LoginSecretKey` property. ConfigPara.config needs a matching entry whose default is the current placeholder, so existing tokens keep validating until a site changes it.

The test should prove the value really comes from the config. It rewrites ConfigPara.config under Root to replace the placeholder, then asserts that a token built with the new secret passes and one built with the old default fails. The original file is restored in a finally block. This only works if `SysConfigPara` reads the file fresh each time and does not cache it, which I still need to check. Because the test depends on request state, I also reset it with `SiteRequest.Begin("")` at the start.